Automatic clash grouping does not hold together. The group-rebuild code calls a property-grouping routine that reads a head-model database the tree never writes, and it calls a naming routine with an argument shape that no longer matches the built helpers. Several near-duplicate copies of these helpers also compile side by side. Automatic grouping should group clashes by the scene's attribute values, name groups from the grouping's name format, and build cleanly.

Today, when a grouping item is a property rule, the rebuild loop calls groupindByPropertyKeyAsync for each list, passing the context, the item, the attrib, the clash list and new_all. That routine groups through a head-model database, so on this tree it cannot do real work. The loop then names each non-empty list with computeGroupName(context, grouping, lst). groupClashesByAttribValue already splits a list by the attribute value on the selected object, and it puts clashes with no value into one last group. BuildGroupName builds the name from the first clash using the grouping's name format. So the fix is to switch both call sites to these helpers, each taking the MetadataContext first: groupClashesByAttribValue(context, allitem, item, attrib, new_all) and BuildGroupName(context, lst, grouping).

I compile out the head-model routine behind a REPEAT_OF_ macro instead of deleting it, which matches how the other duplicates are being fenced off. I also un-fence BuildGroupName and fence the script-based copy. The abort-on-failure path after old groups are removed stays as it is. A test should pin down that clashes are grouped by attribute value with a trailing no-value group. It should also check that group names come from the first clash. Probably it should also confirm that an empty list never reaches BuildGroupName, because an empty list throws.